The gun test in ELLEDEX.Tests checks that a shot deals the right damage, but not which physics layer the bullet is on or whether it produces a hit effect. A shot on the wrong layer could collide with the shooter's own body unnoticed. The test should cover both.

Today the test fires the pistol by triggering it on and then off. It checks that one "GunBullet" is active, steps until none remain, and asserts the target's HP dropped by the pistol's 15 attack plus the lord's attack, minus 5 defense. Nothing checks the layer the projectile lives on. If a shot were left on the default layer, it could hit the player's own collider and vanish before reaching the target. The HP check would only catch that indirectly, if at all. The test also never checks that an impact produces a "Hit" object.

I'll assert that the single ProjectileWeapon in the scene sits on the "PlayerBullet" layer. I'll look it up with FindObjectsOfType and Single, so a stray second weapon fails loudly. After the damage check I'll assert that exactly one "Hit" is active, pinning down a single impact effect per shot. The assumption that the player's body ignores the "PlayerBullet" layer lives in project collision settings, and that still needs a look. The rest of the test, including the wall part that follows, stays as it is.